On a machine whose regional settings use non-English month names, such as German, listing patients by birth month fails. The month list offers English names like "March", the lookup does not recognise them, and the user only gets an error message with no patients listed. Listing should work whatever the Windows culture is. Printing the birthday list also has problems. Afterwards the on-screen grid's font has changed to Tahoma 9. Every printed cell is also squeezed into the width of the first column, so longer names and numbers are clipped or wrapped. Printing should leave the grid alone and give each value its column's width.

In the monthly branch, the code title-cases the combo text, so "MARCH" becomes "March". It then turns that into a month number with DateTime.ParseExact using the "MMMM" format and CultureInfo.CurrentCulture. The combo items are English, so this only works when the current culture's month names are English too. Under de-DE the names are Januar, Februar, März and so on. "March" matches none of them, ParseExact throws, and the surrounding catch shows a message. The patient grid was cleared just before that, so it stays empty. The existing comment even admits this limit.

The fix I want is to parse against CultureInfo.InvariantCulture. Its month names are the English ones the list uses, so the result no longer depends on the machine. Another way would be to localise the combo items to the current culture. That would change what users see and what any code or tests that set the combo text expect. Mapping the combo's SelectedIndex to a month number would also work, but it ties correctness to the item order and breaks when the text is typed instead of picked. The invariant parse is the smallest change that keeps the English list and the typed-text path. The title-casing and trimming stay as they are, so input in any case still matches. Text that is not a month name still throws and still reaches the same catch, which is fine.

In the print handler, the else branch draws four cells per row. Each DrawString passes dgvPATIENTDOB.Font = new Font("Tahoma", 9) as its font argument. That assignment is an expression, so it also replaces the grid's own Font on every cell printed. Once a page has printed, the visible grid is left in Tahoma 9. Every RectangleF also uses Columns[0].Width as its width, whatever column the cell belongs to. Cells 1 to 3 are drawn at x positions 150, 450 and 620 but clipped to the first column's width. I'll pass a plain new Font("Tahoma", 9) so the grid is untouched. Each rectangle will use the width of its own column index. The x offsets and the height from Rows[0].Height stay the same, as do the other branches of the print routine. A new Font is still allocated per call, as before. Caching one font is a possible follow-up, but it isn't needed to fix this behaviour.

The comments above both spots need rewriting. Right now they describe the old culture dependence and the font side effect, and they would mislead once the code changes.

For tests, the key case is selecting monthly mode and setting the thread's CurrentCulture to de-DE. Listing "March" under that culture should fill the grid with the expected rows and produce no message box. The original culture should be restored in a finally block so other tests aren't affected. For printing, a useful check is that the grid's Font is the same object after a print-page event as before. Whether the existing harness can drive the print event still needs a look.